When a run ends in game over, parts looted during the run do not reliably show up on the result screen. Each looted part should land in the player's inventory and get its own row in the result panel's parts list, so players can see what they kept.

Right now the scene builder puts a "PartsView" child under the result panel and gives it the UIDraggablePanel. It then nests "GetPartsPanel" inside that child and fetches it back with partsView.Find. The result code probably expects a different layout: the draggable panel on the result object itself, and GetPartsPanel as a direct child of it. Because of that mismatch, the parts list likely never fills. I will change the builder to match what the game code expects, not bend the game code to fit the builder. I will add UIDraggablePanel to result.gameObject and create GetPartsPanel directly under result.transform, using the object that Make returns instead of a Find. m_objPanel and m_objGrid stay where they are under it.

The game-end test should loot part 990101 through takePartsAbility before the player is shot down. It should read the baseline quantity first and treat a missing part as zero, since the part may not be in the inventory yet. After the result shows, the test should wait until the inventory holds one more of that part. It should also check that a row named 990101 exists at IngameResultPanel/GetPartsPanel/m_objPanel/m_objGrid, which pins down the new hierarchy.